The flash drawing code leaks GDI objects. Graphics and brushes made for each draw are never released, and every resize leaves the old bitmap and the old label font behind, so a long session slowly uses up resources. Two behaviour bugs also need fixing. When the numbers in image mode add up to 0, the answer shows no abacus at all; it should show a single rod reading 0. Switching to Examination or Lesson while a flash is running does not stop the flash. Each resource should be released once it is no longer used, and the two bugs fixed.

Each drawing helper calls Graphics.FromImage(bmp) and often creates a SolidBrush, but nothing releases either one. The main rod-drawing routine has two early returns for a zero-width or zero-height pictureBoxMain, then a normal exit. The bead polygon helper and DrawClear have a single exit. On resize, the image branch assigns a new Bitmap to bmp and drops the old one. The font routine assigns a new Font to labelNumber and drops the previous one. All of these wait for the finalizer, which for GDI handles is too late.

I'll add explicit Dispose calls at every exit rather than wrapping the bodies in using blocks. That keeps the existing structure and early returns as they are, and it matches the plain style of the file. The cost is that each return needs its own pair of calls, so I have to cover both early returns and the end of the routine. For the bitmap, I keep a reference to the old one, assign the new one to bmp, and only then dispose the old. That way bmp never points at a disposed image, even briefly. Anything else that might hold the old bitmap, such as the picture box image or a paint handler, still needs a look. The font is the subtle part. The comment I'm adding relies on the label keeping its current font when the new one equals it. I'll therefore compare the label's Font with the saved old reference, and dispose the old font only when they differ. Otherwise I could dispose the font the label is still using.

The zero answer is a real bug. The rod count comes from (int)Math.Log10(FlashAnswer) + 1. Log10 of 0 is negative infinity, so the cast does not give a positive count and DrawAll is asked for no usable rods. Clamping the argument with Math.Max(FlashAnswer, 1) gives one rod for 0 and leaves every positive answer unchanged. I'll extend the existing 1234 comment to note this case.

The mode handlers menuItemRunModeE_Click and menuItemRunModeL_Click turn off timer2 and timer3 but not timer1, which appears to drive the flashing. I'll disable timer1 in both. Separately, the option dialog's radio buttons seem to update the font controls only from radioButtonText's handler, so that needs wiring for radioButtonImage too.

Tests should cover the following. Start a flash and stop it before the first number. Then flash again in bead mode and check that a pixel on the middle rod, between the bar and the lower beads, has labelNumber's ForeColor, which shows the 0 answer is drawn. After DoFlash, both mode menu items should leave timer1 disabled. After a resize, the old bitmap and old font should throw ArgumentException when used, which proves they were released.